The general unit-of-measure enum `uSdM` and the length enum `uSdM_L` sit directly in the `selbeZa` namespace alongside the category enums. These shared, basic types should be grouped in their own core sub-namespace so the central definitions are clearly set apart and less likely to clash.

At present every enum lives flat in `selbeZa`: the master list `uSdM` (undefined = 0 through values such as amp = 94 and mc_ha = 95) and the per-category enums like the ENERGIA one, `uSdM_L` for LUNGHEZZA, and the SUPERFICIE one that follows. I want `uSdM` and `uSdM_L` in a nested `core` namespace, so `selbeZa.core.uSdM` and `selbeZa.core.uSdM_L`. The lightest way is to wrap each enum in its own `namespace core { ... }` block inside `selbeZa`. C# merges the blocks, and the enum values and comments stay the same. Pulling every category enum into one block would be a bigger reorganisation than this needs.

The cost is that every reference to `uSdM` or `uSdM_L` outside `selbeZa.core` breaks until it gains a `using selbeZa.core;` or a qualified name. That includes switch statements, casts and conversion tables that probably sit in other files. Code inside `selbeZa` itself resolves `core.uSdM` but not a bare `uSdM`. The build failing is the main check. A test should then confirm that the numeric values are unchanged, for example that mc_ha still casts to 95 and km to 6, so anything serialised or persisted still round-trips.